At startup the catalogue update and the optional mandatory database load run on background threads while the main form opens. The main form sometimes fails to notice that these updates are running. When that happens it never hooks up their completion notifications, so the automatic update and the mandatory remote initialisation that depend on them can be skipped. The shared update witness should report both updates as running by the time the main form reads it, every time, whatever order the threads happen to run in.

Today the startup code creates the EvaluaCatalogo and CargaBaseDatosObligatoria threads, starts them, and goes straight on to Application.Run(new frmPrincipal(testigoActualizacionRemota)). The flags on the witness are set only inside the thread bodies. EvaluaCatalogo sets ActualizacionCatalogoEnCurso, and CargaBaseDatosObligatoria sets ActualizacionBDRequerida. The frmPrincipal constructor checks ActualizacionBDRequerida to decide whether to subscribe to FinActualizacion and FinActualizacionCatalogo. Nothing orders the constructor against the thread bodies, so the form can read the flags before the threads write them. When that happens it treats the session as having no update in progress.

The fix is to set each flag on the starting thread, just before Start(), in the same places the threads are created. That makes the order certain and needs no waiting or locking. Setting ActualizacionBDRequerida only inside the same condition that creates ActuBDatos keeps its meaning: it is true only when a load actually runs. EjecutarActualizadorIndependienteFallo can stay inside CargaBaseDatosObligatoria, because only SoporteRemoto reads it there, after it is assigned.

Other code changes with this. The form should subscribe to FinActualizacionCatalogo whenever it has a witness, not only when a database update is required. Its call to ActualizacionAutomatica should depend on InicializacionRemotaObligatoria rather than always passing true. The silent database routine should pass ActualizacionBDDiferida instead of ActualizacionBDRequerida. Inside that routine ActualizacionBDRequerida is probably always true, so passing it carries no information. One thing still needs a look: whether the catalogue can finish and raise its event before the form subscribes. A test should build the form right after both threads start and check that it sees both flags and subscribes to both events.